Form1 pauses by calling Sleep straight from kernel32 through a Declare. That ties the form to a Win32 import when a plain framework call does the same job. The pauses should go through the framework instead, and each call and its delay should stay as it is.

Right now Form1 declares Sleep as a Win32 import from kernel32 that takes dwMilliseconds. Its summary says every call runs on the UI thread, so the window freezes for the whole delay. All the callers use the name Sleep and pass milliseconds. If I keep that name and signature, nothing else in the form has to change.

I'll swap the Declare for a private Sub Sleep that hands dwMilliseconds to System.Threading.Thread.Sleep. That behaves the same way: it blocks the calling thread, which is still the UI thread, so the freeze stays. I'm not moving the waits onto a timer or making them async here. That would change how the form behaves while it waits, and it would change what a test that drives clicks and answers dialogs sees.

The summary needs rewording so it no longer says Win32. A test should check that the clicks that pause still finish with the same results and dialogs.